The model query code is cluttered with explicit casts that add nothing, such as the cast of the caller's predicate inside the ProcedureEx lookup. This makes the queries harder to read and maintain. I want them tidied so they read naturally, with no change to which rows come back or how the filtering reaches SQL.

Both branches of the ProcedureEx lookup cast `predicate` to `Expression<Func<ProcedureEx, bool>>` before passing it to `db.ProcedureEx.Where`. A delegate cannot be cast to an expression tree, so the cast compiling suggests `predicate` is already declared as that expression type and the cast is an identity conversion. Dropping it should leave the IQueryable `Where` overload selected, so LINQ to SQL still builds the WHERE clause.

Before relying on that, I'll confirm the parameter's declared type. If it were `Func<ProcedureEx, bool>`, the call would quietly bind to `Enumerable.Where` and filter in memory. If it were `object`, the call would no longer compile. I'm not replacing the cast with another form, because a plain call is the clearer result. The same cleanup applies elsewhere: the `Select` casts on Servers, the null `IValueProvider` cast and the `(object)` casts in Accreditation validation. A test should check that the query still runs as SQL. It should also check that without `includeInactive` a row with `lActive` 2 and `lDeleted` 0 is kept, while one with `lActive` 1 and `lDeleted` 1 is dropped.